When a relay server is saved with "ignore certificate errors" turned on, the save relaxes certificate checking for every HTTPS request the process makes while the save runs, not just for requests to that relay server. Any other connection made at the same time, to any host, gets the same relaxed handling. Certificate errors should be overlooked only for requests to the configured relay server's host. All other requests should keep normal validation.

Right now, when relayServer.IgnoreCertificateErrors is set, the save combines a delegate wrapping the RemoteCertificateValidationCallback method into the process-wide ServicePointManager.ServerCertificateValidationCallback. In the finally block it removes that delegate again with a fresh instance. The removal works because both delegates wrap the same method and target. The catch is that the hook is global. While InnerSaveCore runs, any HTTPS request on any thread, to any host, goes through the lenient method. It never checks what the request is for.

I want a closure that knows the relay host. I take the host from relayServer.RelayServerURL through Uri. The callback accepts immediately when sslPolicyErrors is None. Otherwise it defers to the existing RemoteCertificateValidationCallback only when the sender is an HttpWebRequest whose RequestUri.Host matches the relay host, compared case-insensitively. If the sender is not an HttpWebRequest, the match yields null and the check falls through to rejection, which is what I want. Every lambda is a distinct delegate instance, so I can't rebuild one in the finally block the way the current code does. I keep the instance in a local declared before the try and pass that same object to Delegate.Remove.

If the URL fails to parse, the Uri constructor throws inside the try. The revert flag is still false at that point, so the finally block skips the removal and nothing is left registered. A test should check three things during a save with the flag on: a certificate error for the relay host is accepted, and the same error for a different host is rejected. After the save, the global callback no longer contains the added delegate.